The uniqueness check on mitochondrial polymorphism sites looks only at the first polymorphism in each fragment. A repeated site in a second or later polymorphism of a fragment is never flagged. Every polymorphism in every fragment should take part in the duplicate-site test, so such repeats get reported.

Right now the loop walks mitoFragmentList and calls GetElementByType for a single MitoPolymorphism per fragment. If a fragment has none, it skips that fragment. It then reads that polymorphism's MitoPolymorphismSite and checks it against mitoPolymorphismSiteList, which holds the sites seen so far in document order. So when a fragment has several polymorphisms, only the first is read. A duplicate in any later one, whether within the same fragment or across fragments, goes through without a flag.

I'll flatten the iteration using SelectMany over GetElementsByType on each fragment, so the loop body gets each polymorphism directly. The empty-fragment case then goes away, because a fragment with no polymorphisms simply yields nothing. A polymorphism with no site is still skipped, and I'll update the comment to say so. Document order is kept, so only later repeats get flagged. Tests should cover a duplicate site between two polymorphisms inside one fragment, a duplicate spread across fragments, and fragments with zero polymorphisms. I'll also check that System.Linq is imported for SelectMany.